In the chart-drawing footer, the Sign Holder / Envoy caption is first built into a local variable that is used only once, on the very next line. Fold it into the drawing call to tidy the code. The rendered text, position, size, colour and flags must stay exactly as they are.

Right now the footer code computes footY and the shift suffix (伏吟 when StarShift and DoorShift are both zero, 反吟 when StarShift is 4, otherwise empty). It then concatenates "Sign Holder " + Star[d.ZhiFuStar] + " · Envoy " + Door[d.ZhiShiDoor] + shift into a local named line and passes that to Schemes.T. The local exists only for that one call. I can put the concatenation inline as the text argument and drop the variable. The other footer calls already pass their strings directly, so this matches them.

I am keeping shift as a separate local. Its nested conditional would make the inline expression hard to read. Behaviour does not change: the same string goes to the same call with the same w / 2, footY, 15, Schemes.Gold and two true flags. Nothing else in the file needs touching, and no new test is needed. If a rendering snapshot exists, the footer text should come out byte-identical.